Several local variables in the label-placement and device-editing code have names that mislead. The dragged TextBlock is called `tl1`. The orange brush used for the attach line is called `black`. A caught exception is `eww`. The UTF-16 title bytes for the colour dialog are `asciiMessage`. Anyone reading or maintaining this code gets the wrong idea about what these values are. The names should say what each value actually holds. Behaviour must stay exactly the same.

In the mouse-move drag handler, `tl1` is the sender cast to a TextBlock, and it is the label being dragged. The handler computes newX and newY from its Margin plus the mouse delta from `m_oldPoint`. It accepts the step only when the label stays inside 0..500 on both axes, with the right and bottom edges strictly below 500. `label` describes that better. In the attach-line code, a SolidColorBrush named `black` is set to Colors.Orange and then used as the line's Stroke. The name contradicts the value, so `lineBrush` fits. In the other file, `eww` in two catch blocks becomes the conventional `ex`. `asciiMessage` holds bytes from UnicodeEncoding, which is UTF-16 and not ASCII, and it is the dialog title, so `titleBytes` is accurate.

I rename these names only. I do not change the brush colour to match the old name, because orange is what users see now. Recolouring would be a visible change and is not what this work is about. The bounds check, the order of the Margin update and the `m_oldPoint` advance, and the GetColor interop call stay exactly as they are.

Every rename is a local variable or a catch parameter, so nothing outside its own scope refers to these names. The compiler will flag any use I miss. A test would confirm that dragging still stops at the 500 bounds, that the attach line is still orange with thickness 2, and that errors still log and show the message box.